When Read Settings runs against a device whose bootflag object O60.1 answers with something that is not a number, such as an error reply like !FF01, the read breaks instead of finishing. It should log the bad reply, show the bootflag as not active, and go on reading the remaining settings. Each E20 serial line should also reach the firmware-package sniffer once, not twice.

In the bootflag section, once RS232_RdObject(60, 1, ...) succeeds, the reply goes straight into Int32.Parse. A non-integer reply throws, which probably aborts the rest of the settings read, including the IP fields. RS232_RdBootFlag already handles this case by logging the reply and using -2. I'll follow that same convention instead of inventing a different fallback. The error text will be "reading Bootflag (2): " plus the reply, so the two read paths can be told apart. Because -2 is not 1, the existing branch shows it as "not active" with no extra handling. The test should simulate a device with no O60.1, so it answers !FF01. It should check that "ERR: reading Bootflag (2): !FF01" is logged and that edtIP still gets its value.

In the E20 receive loop, each complete line is passed to FWP_Sniffer inside the UI-thread delegate. It is then passed again right after that delegate, before RS232_E20Line is cleared. As a result, every line is processed twice. I'll keep only the call inside the delegate, which runs alongside the log update, and drop the second one. Any tests that depend on the sniffer reacting to a line probably need a look to make sure they count one reaction per line.